The WizardHost form exposes its button click handlers (Btn_Next_Click, Btn_Previous_Click, Btn_Finish_Click, Btn_Cancel_Click) and Check_DisableWizard_CheckedChanged as internal. The only reason is so the tests can call them, and that widens the form's surface for nothing. These handlers should be private again, like ordinary designer event handlers. The wizard tests must keep driving the same flows and checking the same results: page navigation, the exclusive security modes, finishing with defaults from the Welcome page, cancel leaving the caller's settings alone, and turning off the wizard. Nothing in the production form should be opened up for their sake.

Right now the wizard tests reach straight into WizardHost. They read Combo_Product, Combo_ReaderType, Combo_KeypadType, the ByteInput_* boxes, the radio and check boxes and the buttons as members, and they call Btn_Next_Click(null, null) and its siblings directly. That only compiles because the handlers are internal, and probably because the designer fields are reachable from the test assembly too. I am turning the handlers back to private, so those direct references will stop compiling. The tests have to find another way in.

One option is to keep some internal hook, such as a method that advances a page. That is the same leak under a new name, and it would also need production code to support it. Another option is to raise the real UI events, for example Button.PerformClick. That depends on the form being shown and on the button being enabled and visible, which is not reliable in a headless xUnit run and would change what the tests exercise. The simplest option that keeps the tests' meaning is reflection on WizardHost. I will add a small generic Ctl<T>(wizard, name) that reads a non-public instance field, and Press(wizard, button) that invokes the non-public "<button>_Click" method with a null sender and EventArgs.Empty. The grid test in the same suite already drives handlers by name through a Call helper, so this matches how the suite tests other forms.

The Type helper currently takes a ByteTextBox and writes to Controls[0].Text. It will take the wizard and a field name instead and look the box up through Ctl<ByteTextBox>, so every call site reads the same way. Everything else in the tests stays as it is. Each assertion on a control is rewritten to go through Ctl: keypad enabled only for PRODUCT_86, WPA2 clearing EAP and disabling ByteInput_EAPIdentity, Finish enabled and Next disabled on the last page, and Check_DisableWizard clearing EnableWizard. The wizard still exposes DialogResult, WizardHostTerminal, WizardHostSettings and WizardCompleted, so those are used as before. The test still reads them directly, which suggests they stay accessible from the test assembly.

There are edge cases in the reflection itself. GetField and GetMethod return null if a name is misspelled or renamed, and the test then fails with a NullReferenceException, not a clear message. That is acceptable for a test, but the names must match exactly. The handlers use the (object, EventArgs) signature, so passing null for the sender is fine, since the present tests already pass null. Passing EventArgs.Empty instead of null is a little closer to what WinForms passes. An exception thrown inside a handler will surface wrapped in a TargetInvocationException and not as the original, which can make failures harder to read. I can live with that.

The handler bodies do not change, only their accessibility. Finish from the Welcome page still takes the chosen model's defaults, and Cancel still sets DialogResult.Cancel and closes. Any other test or production code that calls these handlers directly would also break, so I still need to check the rest of the project for callers.

The tests should go on pinning down the same behaviour through the private surface. Choosing the 8600 enables the keypad choice. Enabling WPA2 clears EAP and disables its identity box. The final page enables Finish and disables Next. Finishing fires WizardCompleted and returns OK. Going back and finishing on Welcome yields a PRODUCT_86 terminal with default settings. Cancel leaves the caller's SSID as "WLAN" and WizardHostSettings null. Checking Disable Wizard clears the EnableWizard setting, and the finally block restores it.